When a save is written locally but its upload never reaches the cloud (for example, a rename made while quitting), the next login's sync sees that the local file differs from the cloud copy and overwrites it with the older cloud version. The user's latest edit is silently lost. A local copy that is newer than the cloud's should win and go up to the cloud instead of being replaced.

Right now SynchronizeUserAssets lists the user's cloud assets. It skips any guid recorded in the deleted list. It treats every remaining asset whose local file is missing or whose SHA1 differs from the cloud's as wanted, then downloads all of those, overwriting local files. A hash mismatch does not say which side is newer, so a local save that never got uploaded is clobbered by the stale cloud copy. I'll keep the existing hash test as the way to find what changed. Among the changed assets I'll pick out the ones where the local file exists and its GetLastWriteTimeUtc is later than the metadata's LastModified converted to UTC. I'll Upload those with their local bytes and download only the rest. Timestamps are the only signal available without keeping extra per-asset state, and the comparison is strict, so a tie still favours the cloud. A missing local file always downloads. Clock skew between machines could misjudge which copy is newer. That risk is probably acceptable here, but I should note it.

The summary comment needs updating to mention this upload. The test should reproduce the quit scenario. It should save and close, then edit the local JSON and push its write time into the future. It should then confirm the edited name survives a reload, and also a reload from an empty folder, which proves the cloud copy was replaced.